Custom airfoil tables read for one wing leak into every other wing, so loading a second airfoil silently changes the first one's drag and lift. Malformed tables, such as index and data lines of different lengths or an index that does not ascend, are applied anyway instead of being rejected. Each airfoil should keep its own tables, and a bad table should leave that airfoil's defaults in place.

Today the eight custom index and data arrays in Airfoil are static, so every instance shares them. Whichever airfoil calls readAirfoils last overwrites the tables for all the others. The setters also hand their arrays to checkNumbers by value. Its first branch tests whether index is null, so it probably rejects a bad table by nulling its parameters. The callers then check f1 and f2 for null, but they are checking their own copies, which never change. So a rejected table is assigned regardless. The negative lift setter also negates both arrays in a loop bounded only by f1.Length, which runs past the end of f2 when f2 is shorter.

I will make the arrays instance fields and pass f1 and f2 to checkNumbers by ref, so the existing null checks finally take effect. I will also bound the negation loop by both lengths. Rewriting the validation around a return value would also work, but the callers are already written as if it nulls their arrays.

The test should pin down four things. First, the flat file's negative tables are written with negative angles and give -1 lift at -45. Second, an odd file with mismatched lift counts and a non-ascending positive drag index falls back to the defaults: 1.1 lift and 1.125 drag at 45, and -1.1 lift at -45. Third, its valid negative drag table gives 1.5 at -45. Fourth, the first airfoil still reports 0.5 drag at -45 after the odd file is loaded.